Downcasts across the codebase go through object first, as in (Subtype)(object)value, even where the compiler can check the cast directly. This clutters code and hides type-checking. Such casts should become plain direct casts with identical behaviour.

In ImmediateInsight, NodeId tests whether this is an EventPublisher or a Rimd and then reads item through a cast like ((ImmediateInsight.EventPublisher)(object)this). Its fallthrough branch casts to UserAction the same way. These are nested case types of ImmediateInsight, so a direct cast from this to the subtype is a valid downcast. The detour through object adds nothing except noise, and it stops the compiler from flagging a cast between unrelated types. I drop the (object) and keep the same is-checks and the same branch order. Runtime behaviour is unchanged.

The same pattern shows up elsewhere: exception downcasts in DirectoryAppPropsJsonParser, the Tag == 5 branches of ParsingPackageManifestResult, and the GetHashCode and Equals paths of CriticalModuleError. It probably appears in further files too, so I sweep them all together. Where obj is declared as object, the direct cast is also fine. A build with no new errors is the main check. Existing equality, hash and NodeId tests should still pass, including the fallthrough to UserAction.